On the extended scroll view, setting the horizontal scroll indicator prop can turn horizontal scrolling back on after horizontal scrolling is turned off. Whichever prop is applied last wins. Scrolling should stay off whatever the indicator prop says, and the result should not depend on the order props are applied.

Today the indicator setter writes HorizontalScrollBarVisibility straight from showIndicator: Auto when it is true, Hidden when it is false. The horizontal prop writes the same property, and Disabled is the only value that actually blocks scrolling. So if the indicator prop is applied after horizontal has been set to false, it replaces Disabled with Hidden or Auto, and the view can scroll sideways again. Hidden only hides the bar and still allows scrolling, so setting the indicator to false does not help either.

I'll have the setter check the per-view state in extendedScrollViewerData. If that state already records Disabled, the setter keeps Disabled. Otherwise it picks Auto or Hidden as before. I am not adding a separate sync step in the horizontal setter. One thing to check: the indexer throws if the view has no entry, so the entry must exist before props arrive. I also need to see whether the horizontal setter restores the indicator choice when it re-enables scrolling.

Tests should cover both orders. With horizontal false, either indicator value must leave the view Disabled. With horizontal enabled, true must give Auto and false must give Hidden.